Two problems in the exporter's settings form. The "75 DPI" choice in the DPI dropdown actually gives 72 DPI. Clicking the button that adds a scatter material name crashes when no material is selected in the combo box. Adding with nothing selected should do nothing, and the DPI value should match its label.

The form fills cbxDPI with DpiItem entries. The first is labelled "75 DPI" but carries 72.0, so picking it exports at a resolution that does not match the label. I correct the value to 75.0. Nothing else in the list looks off.

In addScatterMaterialNameBtn_Click, the code calls ToString() directly on materialNamesComboBox.SelectedItem. When nothing is selected, which probably happens right after an add clears the selection, SelectedItem is null and this throws. I use Convert.ToString instead. It turns null into an empty string, so the existing materialName.Length > 0 check already skips the add and I don't need a separate null branch. A comment notes that case.

The UI test already selects "Paint" and clicks the add button. It should click again with no selection, and then press OK without an exception.